The DataView helper that handles grid views and scopes no longer compiles. Several of its imports name classes rather than namespaces, one import seems to be stale, and the scope switch uses a scope value that the scope enum probably no longer has. The helper should build again. Choosing the current-address scope should still give the eager address scope over the addresses view.

The file imports Gardatra.DataView.DataPane, Gardatra.APUtil.APModules and Gardatra.DataView.DataReceiver with plain using directives. Those names appear to be classes, because elsewhere APModules is called as a type (APModules.GetModule, APModules.SafeReleaseObject). A plain using that names a type is a compile error. The file relies on their nested members, such as the ScopeMode and AdressScope enums, so turning the directives into using static keeps those short names working without qualifying each use. Gardatra.Common.Database.BusinessObjects.Data looks unused or gone. I still need to confirm that nothing here resolves through it before I drop it.

In the scope switch, the case ScopeMode.Eager probably refers to a member the enum no longer has. The intended mapping is that ScopeMode.CurrentAddress sets ascope to AdressScope.Eager and loads d.GetViewData(TableInfo.Addresses), so I only change the case label and leave the body alone. The other case arms still need checking against the enum's current members. The main check is that the project builds. A test should pin down that CurrentAddress produces AdressScope.Eager and the addresses view.